Stop requests are checked against a different status value in each place: STOPREQUESTED here, STOPPING, StopProcessNow, or CANCELLED elsewhere. Some waits may miss a user's stop. Service endpoints are hard-coded hosts scattered through the code. Stop detection should use one agreed status, and endpoints should come from one central place.

In this file, the wait loop leaves early only when GetCurrentJobStatus() returns StatusEnum.STOPREQUESTED. The upload code compares against STOPPING, the REST retry helper against StopProcessNow, and the mail folder creation against CANCELLED. So a stop signalled under one name is probably invisible to code that checks another. I'm consolidating these checks on a single Stopping member (with Paused kept where a pause should also end the loop), so every wait and retry path reacts to the same signal. The enum itself still needs a look, and any place that sets the status has to write Stopping. Otherwise the checks never fire. The old members may need removing so stray uses fail to compile.

The connectivity probe calls a fixed host for /generate_204 and still treats only NoContent as success. I'm building that address from ServiceUrls.Connectivity, as Graph calls elsewhere use ServiceUrls.Graph, so a deployment can redirect endpoints in one place. A test should set the status to Stopping and confirm the guard loop breaks. It should also check that the probe's URL comes from the configured base.